CapturedFrameControlValues cannot currently wrap a native object that is handed back through marshaling. The class has no way to build itself from an object reference, so the identity logic that prefers _inner has nothing to read. Callers also cannot compare two instances with the inequality operator. The wanted outcome is a projected class that can be built from a native reference, exposes its default interface and its ICapturedFrameControlValues2 view, and supports != alongside equality. This should match the sibling capture classes.

The class already documents an identity helper that uses _inner when it is set and falls back to the IWinRTObject NativeObject otherwise. But it has no field or constructor that would ever populate _inner from a native reference, so marshaling has no entry point for a native CapturedFrameControlValues. I'll add an internal constructor that takes an IObjectReference and narrows it with As, using the IID of ICapturedFrameControlValues resolved through its helper type. That keeps _inner on the default interface, which the identity helper is meant to read.

I don't want to query every interface up front. So the default view goes in a Lazy, and ICapturedFrameControlValues2 goes in a type-keyed dictionary of Lazy entries, built only when first requested. Since the class is sealed, IsOverridableInterface can simply return false. The != operator is defined as the negation of ==, which I expect already exists; I should confirm that. I also need to check that the factory methods MakeDefault and MakeControlValues2 exist in the partial class. The same shape is being applied to DepthMediaFrame, MediaCaptureVideoProfile, its media description class, and AdvancedCapturedPhoto, so the naming should stay consistent with them. A test should wrap a native reference and check several things: the two views resolve lazily, two wrappers over the same object compare equal, != is false for them, and != is true for distinct objects.